In the native-container partial of Module1, the count of live GDI+ helpers is kept in a static field named only "tq". Its doc comment and its uses in ConstructGdiplusHelper and DestroyGdiplusHelper read poorly because of that name. Several doc and inline comments here also run well past the line width the rest of the project uses, and this partial has no summary saying what it holds. I want the counter to have a name that says what it counts, long comments wrapped like the rest, and a short class summary. GDI+ startup and shutdown must behave exactly as before.

Today ConstructGdiplusHelper writes the four startup-input ints at the start of the helper: version 1 at +0, then zeros at +4, +8 and +12 for no debug callback and both suppress flags off. If tq is zero it calls GdiplusStartup, with the token going to +16 and the helper itself passed as the startup input. It then increments tq. DestroyGdiplusHelper decrements tq and calls GdiplusShutdown with the token at +16 once tq reaches zero. So tq is a plain reference count of live helpers, and the only place that says so is the doc comment, which itself has to say "counted in tq".

The name is the whole problem. tq sits in the same declaration block, in another partial, as other opaque two-letter statics such as lt, ls, lr, ki, ks, ld, kn, la, lb, lc and ll. Those are being renamed to descriptive names alongside this change. I will rename tq in the declaration and at every use here, and the doc comment will name the new field instead of tq. I am choosing a real rename over a comment or a wrapper property. A comment would leave every call site just as cryptic. A property over an unreadable field adds a layer and nothing else. The declaration is internal to Module1, so a rename stays inside the assembly. I still need to search the whole project for any other reference to tq so that nothing is left pointing at the old name.

Behaviour must not move. The counter stays an int with the same initial value. Startup still runs only when the count is zero before the increment, and shutdown only when it is zero after the decrement. The order of operations in both functions stays as it is. The edge cases are the same as before. The first helper to be built starts GDI+ and the last to be destroyed stops it. An unbalanced destroy would still drive the count negative, and this rename does nothing to change that. The rename does not alter the +16 token slot or the startup-input layout.

The comment wrapping is pure formatting. These comments run well past the width the neighbouring comments keep to:
- the GetLayerParam summary
- the note in the wide-string vector assignment about AllocateWideStringVector allocating exactly the source count
- the WideStringVectorCapacity summary
- the TidyLayerVector summary
- the LayerIteratorDifference summary
- the three overflow notes giving 153391689 * 28, 82595524 * 52 and 1073741823 * 4

I will break each at a word boundary and change no wording or numbers. Each arithmetic claim stays exactly as it reads today.

The partial also gets a class-level summary. It names what lives here: the layer vector, the parameter maps' trees, the vectors of wide strings and of display items, the scene's accessors, the timer, and the GDI+ and SWF movie wrappers. The other partials are getting matching summaries, so a reader can tell the pieces apart. I want this one's wording to be accurate to the members actually in this partial, not to overlap with the start-up partial's description.

To verify, first a full build, which catches any reference to tq I missed. Then a small check of the counting: construct two helpers and destroy both, and confirm that GdiplusStartup is reached once and GdiplusShutdown once. The count should read 1, then 2, then 1, then 0. Every other function here should compile to the same behaviour, since only comments change there.